The Sparkplug settings form works, but its code is hard to read and easy to break. The enable checkbox's handler and a comment still carry an old feature name. Some grid reads use bare column numbers while others use the named column indices. A publish filter skips symbols by a bare type-id number. The code also has pointless allocations, resets, casts and unused string splits, and some names mislead. Please clean this up so the form reads consistently with the other gateway forms. Runtime behaviour must not change: same columns, same skipped types, same validation.

The Sparkplug form mostly reads grid cells through named indices: COLUMN_IDX_TOPIC, COLUMN_IDX_PLC_NAME, COLUMN_IDX_SYM_NAME. The publish and subscribe enable flags are the exception. The save routine and the later collection of pub/sub items still use dataGridView[0, i] and dataGridView[1, i], and dataGridViewPub[0, i] and dataGridViewSub[1, i]. The sibling forms are being moved to COLUMN_IDX_ENPUB and COLUMN_IDX_ENSUB in exactly those places, so I'll do the same here. The other forms replace 0 and 1 with those constants, so they probably hold those values. I'll still check their definitions so the cells being read stay the same.

The enable checkbox is chkEnSparkplug, but its CheckedChanged handler is named chkEnDataHub_CheckedChanged. The comment in the load path that says the panel state "matches" the handler uses the same stale name. I'll rename the handler, and the hookup in the designer-style initialisation has to change with it, or the build fails. The comment gets the new name too. The body stays as it is: panelCfg.Enabled follows chkEnSparkplug.Checked. A search for any other reference to the old name is still worth doing.

The publish loop skips a symbol when mSym.ulTypeId == 26. That bare number hides the intent. I want to compare against PlcTypeClass.DATATYPE_UNKNOWN cast to uint, matching how ulTypeId is compared elsewhere. This only keeps the behaviour if that enum member really is 26, so I need to confirm it before writing the comparison. Otherwise the filter quietly starts publishing or dropping different symbols. The nearby comment says type id 26 is always skipped; it can stay as the note that ties the two together.

The rest is dead weight that makes readers look twice. A PubSubItem is built with new and then overwritten at once by element.Value[j]. bTagValid is set to false and then assigned from ChkTagName. The i = 0 before each for loop is redundant because the loop sets i anyway. Both topic builders split sSymbolName on '.' and never use the result. In the write path, byte, ushort and uint values, and the float bits already turned into a uint by BitConverter.ToUInt32, are cast to uint even though they widen on their own. That holds only if tempValue is a uint array, which the existing casts suggest. Removing all of these changes no result, and none of them has side effects that matter. Split allocates a string array, and the discarded PubSubItem is simply unused. I'll also rename ChkTagName's parameter from PLCName to tagName, since it validates topic tags. In the two SortCompare handlers, uIntCompare becomes compareResult, because it is a signed int from ClsCommon.Compare.

I'm leaving the behaviour of the tag regex, the sort handlers and the parse failures alone on purpose. This pass is meant to carry no functional risk, and mixing fixes into a rename-and-tidy would make both harder to review. The other gateway forms get the same index and cast cleanup, so the pattern matches across the project.

For verification, the outcomes to pin down are these. Saving a grid keeps the enable-publish and enable-subscribe flags in the same columns as before. Toggling the Enable checkbox still enables and disables the configuration panel. A symbol with the unknown type id is still never published, while a changed value of a known type is. Writing numeric values of each integer and REAL type from a subscription produces the same raw words as before. A topic with '[' or ']', or an empty topic, is still rejected when saving.